The package form test only checks that the itinerary PDF opened by "btnProgramacao" and the bus photo opened by clicking "picFoto1" end in "-roteiro.pdf" and "-onibus.png". Any file with that ending passes, including one left over from another package or test. The test should confirm that the file opened is the one stored for this package under its key, named after that key.

Right now the test asks `Aberto` for an opened file by suffix alone, "-roteiro.pdf" and "-onibus.png", and then compares the contents. The contents check helps. Still, a test that runs earlier, or a leftover temp file, could give a file with the same ending. The name is not tied to the key the file was uploaded under. I want the name of the opened file to come from the stored key. That proves the form pulls this package's document and does not just write some generic file. I use `Path.GetFileName(chave)` and not the raw `chave`, because the key probably has folder segments that don't belong in a local file name.

The approach is to keep the existing `Aberto` lookup and pass it a longer, exact ending, rather than adding a new helper or checking paths by hand. The content assertions on the "%PDF-1.4 roteiro" text and the photo bytes stay as they are. I still need to check that the code that opens these documents really names the temp file after the key's file name. If it does not, it has to change to do so, so both cases pass on the same rule.